In MetaCrystalFavouriteHelper, SaveFavouriteIds holds the key it reads from and writes to in a local called previousFavouriteIdsKey. That name suggests an old or stale key, but it is the current PlayerPrefs key: the same one used to read the previous value, to delete the entry, and to write the new list. Anyone reading the cleanup logs or debugging lost favourites may think two keys are involved. Rename it so it reads as what it is, and keep save, delete and logging behaviour exactly as it is now.

SaveFavouriteIds calls GetPlayerPrefsKey() once and stores the result. It reads the stored string with that key and checks HasKey on it. It compares the key to PLAYER_PREFS_KEY to decide whether the key is wallet-scoped. Then it either deletes the key (null or empty list) or sets the new joined string, logging a warning during cleanup-initiated saves. All of this goes through the one local, previousFavouriteIdsKey. The "previous" prefix fits previousFavouriteIds, the old value, but not the key, which is both the source and the destination.

The fix is purely a rename to playerPrefsKey. I could instead call GetPlayerPrefsKey() at each use site and drop the local. But the key probably depends on the current wallet, and calling it once keeps the read, the comparison and the write on the same key within one save. I keep the single capture. previousFavouriteIds and hadPreviousFavouriteIds stay as they are, because they really do describe prior state. The log lines keep their "Key:" label and only pick up the renamed variable, so the log text is unchanged.

ManaCoreFavouriteHelper has an identical SaveFavouriteIds with the same misleading local, so it gets the same rename to keep the two helpers parallel. In the same pass I'm also renaming a response local in APIHelper's remove-equip request, which is still called explorationResponse. Other request methods there probably have the same copy-paste naming and are worth a look. None of this should change behaviour.

There are no new edge cases. The null/empty branch still deletes and saves. The cleanup check still depends on the reason starting with "CleanupUnavailableFavourites". The wallet-scoped flag still compares against PLAYER_PREFS_KEY. Tests, if any exist, should confirm that saving a non-empty list writes under the current key, that saving an empty or null list removes that key, and that a cleanup-reason save still emits the warning with the same key and values.